The codebase carries many casts that do nothing, and they make code noisier and harder to trust. In the header notification test, the value from `AppHost.Top` is cast to `Page` before looking up the `HeaderStateView`. That cast should go, and the test should behave exactly as it does now.

The test posts several `SimpleMessage` messages from `CUISINE` to `CAISSE-2`. It then fetches the header with `((Page)AppHost.Top).FindByName<Controls.HeaderStateView>("HeaderStateView")` and calls `RefreshInfos(true)` on the main looper, the way the header's timer would. It then waits for `Notifications.Posted.Count` to grow past `before`. The explicit `(Page)` cast adds nothing if `AppHost.Top` is already declared as a type that exposes `FindByName<T>`. That is probably a `Page` or a subtype, and I should confirm it before dropping the cast.

I'm only removing the cast, not adding a local or a helper, because the lookup is used once. The runtime behaviour doesn't change. If `Top` were something other than a page, the old cast would throw at runtime, while the code without it would fail to compile, which is clearer. No other code needs to change. The test should still pin down that the first refresh posts at least one notification.